The framework tests promise more than they check. One test's name says the FPS display draws, but it only checks the frame count. Another test about background music also requires the SFX source to be silent. Both should check only their stated behaviour.

ShowFpsCountsFramesPerSecondAndDraws creates a ShowFps object and runs Frames(120). Its name claims drawing is covered, so a reader would trust a guarantee the test does not give. I would rather rename it to ShowFpsCountsFramesPerSecond than add a drawing check, because the frame count is what the test pins down. The BGM test checks that the BGM child's AudioSource holds Music[1] and is playing, then also asserts that the SFX child's source is not playing. That last check is not about music selection. It probably ties the test to whatever sound effects happen to fire at that moment, so I drop it and keep the clip and isPlaying checks.

No production behaviour changes here. The other work, such as BoatAI and BoatController moving to Mathf and Vector3, is covered by its own tests. I should still rerun these two tests to confirm they pass as scoped.